The client's receive loop breaks under normal TCP behaviour. If a packet's header arrives split across two reads, the client logs "HDR" and stops reading, so that line and everything after it never reaches the chat. A packet with an unknown ID also halts the loop. A peer closing the connection is not treated as a disconnect, and disposing the handler leaves the socket open. Reception should survive split headers and unknown packets, and shut down cleanly.

Right now the receive handler, OutgoingCompleted, checks in the ReceivingHdr state whether BytesTransferred is below HEADER_SIZE. If it is, it logs an error and returns without issuing another ReceiveAsync, so the connection goes silent. TCP gives no promise that the header comes in one read. The fix is to keep the bytes already received and ask only for the rest. I take e.Offset + e.BytesTransferred as the running header total, set the buffer to start there with HEADER_SIZE minus that total as the count, and receive again. ReceiveAsync can complete synchronously. Calling the handler directly in that case would recurse, so I queue it on the thread pool. The header is then parsed from the start of the buffer as before, and SetBuffer(0, length) resets the offset for the body.

A zero-byte completion on a non-empty request means the peer closed the connection. Without that check, the new retry path would keep re-issuing reads forever, so I treat that case like a lost connection at the top.

The unknown-packet-ID catch also returns and kills the loop. Since the header gives the length, I set token.Packet to null and still read the body to stay aligned with the stream. I then skip the Read and don't enqueue the null into pendings. Dispose should also close skt, so a test-created handler releases its connection.

A test should open a second handler against a local listener and send the first two bytes, pause, then send the rest. It should assert that the chat line appears.